The jeep has three small behaviour bugs. With no steering input, the handbrake spin direction is supposed to be random only when yaw is small. Today it also goes random whenever the jeep is spinning hard clockwise. The waypoint search that looks for the closest checkpoint ahead does not pick the nearest point. The engine pitch follows world z velocity, so it drops or goes negative when the jeep drives along other axes. All three should behave as intended, so handling, pathing and engine sound stay consistent whatever the heading.

In the handbrake branch, when wpSteer is zero, the code checks whether angularVelocity.y is below 1 to decide that yaw is "little". A large negative yaw also passes that test, so a hard spin one way gets a random handbrake direction instead of falling through to the else branch. Comparing the absolute value with the same bound of 1 fixes this. I keep the random range unchanged and reword the comment to say "either way".

The closest-checkpoint loop iterates with i from curCPNum+1, but its body reads allCPs[i2]. So every iteration tests the same point, whatever i2 holds. It also never updates closestOffset, so the comparison is always against the starting offset. The result is that the point at i2 wins whenever it beats that starting offset, not the nearest one. Indexing with i and storing closestOffset when a nearer point is found gives a real minimum search. I am leaving the odd guard `i <= allCPs.Length` alone, since the loop bound already covers it. I should check whether i2 is used elsewhere after the loop or becomes unused.

SoundEngine divides velocity.z by topSpeed. That makes pitch depend on which way the jeep faces in the world, and reversing or driving along x gives low or negative pitch. Using velocity.magnitude makes pitch track speed, and the comment's worked example of 50 at topSpeed 100 giving 1.55 still holds. Tests should pin the following: a symmetric handbrake choice for yaw of ±0.5, a deterministic branch for ±2, the nearest checkpoint selected out of several, and equal pitch for the same speed along x and z.